After watching the magic ball video through AdMob, the player does not get one clean 30 second cooldown before the magic ball icon comes back. The AdMob path should behave like the Unity Ads path. Each watch should start exactly one 30 second cooldown, or the 600 second lockout once six watches are reached, tied to the reward being granted. This keeps the pacing of the magic ball fair and predictable.

Right now the AdMob branch calls AdMob.showRewardBasedAd() and then immediately picks between two outcomes. If magicautoclick has reached 6, it sets cdt3 to 600 seconds, sets magicballshow and resets both counters. Otherwise it starts InvokeRepeating("magicballBufferFunct", 1f, 1f) with magicbuffertimeStore at 30. This runs before the ad has even played, so the cooldown starts whether or not the reward is earned. If the reward handler also sets up the cooldown, magicballBufferFunct is probably scheduled twice. The countdown would then run at double speed and the icon would return around the 15 second mark. The Unity Ads path avoids this because only HandleShowResult decides.

I'll take the whole decision out of this method and leave the show call alone, so that rewardBasedAdRewardedUserEvent owns it, the same way HandleShowResult does for Unity Ads. I still need to check that handler. It should carry the same six-watch lockout and 30 second cooldown, and it should do so once per reward. Keeping the block in this method as well would bring the double scheduling back. The comment has to name both handlers. The test should click through to magicBallVideoClick on the AdMob path and check that magicBallIconIcon stays hidden at 25 seconds and is showing again by 33 seconds.